The report classes that write a row into pdf_lists when a scale report is generated all call the data-access helper by a misspelled name, insertdate, when they mean "insert data." Every call site should use the correctly spelled name, insertdata, so the name reads as what it does and callers agree on a single spelling.

In this report class, the branch that records the PANSS result report (阳性与阴性症状量表结果分析报告单) builds an insert statement for pdf_lists. It covers the patient number and name, the logged-in user's id and full name, the parsed test date, the link and two patient-row values. It then passes that statement to iji.insertdate. Other report classes do the same thing through their own helper instances (ss, DataAccess, sollalix, harat, c, cobras, csharp), all using the misspelled name. The method is being renamed to insertdata, so every caller has to switch, and any caller left on the old name would probably stop compiling.

I'm only changing the method name. The SQL text, the SqlText escaping and the DateTime.Parse of cellTestDate.Text stay exactly as they are. An unparsable date still throws at this call, as the nearby comment says. I still need to search the whole project for any remaining insertdate references, including the helper's own declaration. The check that matters is that the build succeeds and that generating a report still inserts the same pdf_lists row.